In the network timing window, the main and reverse route timing bars are drawn without saying which site or turn movement each bar belongs to. That makes the diagram hard to read, especially for the reverse route. Each bar should have a label beside it naming the movement. Main-route labels should also name the site. Reverse-route labels should sit beside the reverse bars.

The window already has an ioCanvas that can give the sites of a route in draw order and that exposes MainBarYPositions, the vertical positions of the main route's bars. It also has two label canvases, mainRouteLabels and reverseRouteLabels. Nothing fills those canvases with per-site text yet. My plan is one helper that takes a route and a flag for whether it is the main route. It clears the chosen canvas and adds a TextBlock for each site the route passes through. Main-route labels read "site name - turn name". Reverse-route labels show only the turn name, since the site is already named on the other side.

I place the labels by position rather than trusting the reverse route's own order. For each site, I find its index among the main route's draw-order sites by matching on NetworkSite. That index gives the Y position from MainBarYPositions, and reverse labels shift down by InteractiveOffsetCanvas.REVERSE_ROUTE_OFFSET. A site the main route doesn't contain is skipped, and so is an index past the end of the bar list. The caller still needs a look, so that both routes get labelled and redrawn whenever the bars move. A test should check that a reversed site order still lands each label on its site's bar, and that unmatched sites produce no label.